A .NET program that uses the class of an exported assembly cannot run today, because the class's startup step simply throws "not implemented". The class should start the interpreter's runtime itself, honoring isolation, load its workspace, and bind to its class, so that plain .NET programs can use exported classes.

Right now `_InitBridge` with no domain name just returns the entry table from `GetDelegateThunks` for the interface block it was given. Nothing keeps either value. When an exported class loads the runtime with LoadLibrary, loading it starts the bridge in this domain, but the class has no handle on the outcome. It needs the interface block to call LoadWorkspace and ClassIndex, and it needs the thunks to build its delegates.

The simplest way is to record both values in `Module1` statics when the bridge starts without a domain name. The class's `_ToTelsalin` can then read them back after the load. Passing them through some extra native export would mean changing the runtime's entry point, which I want to avoid. One path stays as it is: a named domain still makes its table in a fresh AppDomain and does not touch these statics. A test should drive the Calc example end to end. It should check construction, a method call, reading and writing a field, and that the exception from Div(1, 0) comes through.